The disclosure tests cover too little of the real workflow. Creating a disclosure never exercises the 披露对象信息 whitelist and its member picker. The published-disclosure test assumes a disclosure shows up in 信息披露查询 right after creation, when it should appear only after acceptance and a passed audit. The accepted audit status is checked only as a raw code and never as the text users see. The single-enterprise submission never checks the directed target through 查看. I want these paths covered so that regressions in them fail a test.

Right now `CreateDisclosure(view)` fills CLNCreatNewDisclosureForm with a title, type "1", a notice number picked from the instruments, and a PDF. Then it submits and queries by title. It never touches the 披露对象信息 part of the form. I want one test to drive the whitelist path: choose `rbWhiteList`, press `btnAdd`, and in the member picker query and tick member "0000003". Then I want to assert that `dgvObject` lists exactly that code in its `memCode` column. The picker gets its rows from the members, so reply 180510 has to answer that query. That server side lives in other files and still needs a look.

I don't want to copy the whole helper for this. Instead `CreateDisclosure` takes an optional `params object[] range` of extra dialog replies. When the array is not empty, the fill step also clicks `btnSelectInfoTarget`. The extra replies are appended after `fill` and `PickNoticeNumber` in the order the dialogs open. Callers that pass nothing keep the current behaviour, because the click is guarded by `range.Length > 0` and concatenating an empty array changes nothing. The first reply sets the radio button, opens the picker, reads the grid, and closes the target dialog through the first item of its first ToolStrip. The second reply runs inside the picker, while `range` is captured by closure in the first reply and asserted after the helper returns.

`PublishedDisclosureIsFoundWithItsAttachments` assumes a freshly created disclosure is already published. That is wrong: the query page should show it only once it is accepted and the audit has passed. So the test first asserts the query comes back empty. Next it selects the row on the 受理 page and runs `btnAudit` with Yes/OK replies. Then it opens 信息披露审核, queries by title, selects the row, and agrees through `btnAuditAgree`. Only after that does it reopen 信息披露查询 and expect the title. This means I need to keep the 受理 control around instead of opening it inline.

The accept test already checks that `clnDisAuditStatus` is "1". I'll also check the FormattedValue "接受待审核" so the column's code-to-text mapping is pinned down. If the mapping is missing, that assert will fail, and that is the point.

For `SingleEnterpriseDisclosureIsSubmitted`, I'm switching the category from 挂牌文件 to 其他与挂牌相关的事项, both in the tree selection and in the `announcementTypeName` assertion. Presumably 挂牌文件 doesn't fit a directed bond application the way the data is now set up; I'd confirm that against the type data. Before the 提交/撤回 round-trip, I'll press `tsbView`. In the viewer I'll click `btnSelectInfoTarget`, and in the target dialog I'll read `colDirectionalInvestorsName` from `dataGridViewDM`. I expect the single name 示例实业有限公司2026年度第一期超短期融资券. Both dialogs are closed explicitly so the modal chain unwinds.

One edge case: the audit steps select `Rows[0]`. They depend on the title query returning exactly one row, and the unique title makes that hold. The picker's index lookup fails loudly if "0000003" is missing, with an index of -1, and that is acceptable. The tests as a whole should fix four things: the whitelist range holds exactly the picked member, nothing is published before the audit, the status text is shown, and the directed target appears under 查看.